After printing a report, the viewer stays on the last printed page rather than the page the user was looking at, so the user loses their place. Printing should leave the user on the page they had open. Repeated page changes and print runs should also not keep old page controls and images alive.

Right now toolstrip_button_print_Click clears panel_paper, calls Print, and then sets toolstrip_combo_pages.SelectedIndex to _current_page - 1. Print sets _current_page to i + 1 for each page, so the selection ends on the last printed page. I plan to save the combo's SelectedIndex before clearing. After the existing reset, I select it again, but only when it is 0 or more, so nothing is forced when no page was chosen. I keep the existing line because setting the index back probably has to trigger a real selection change to redraw the saved page.

Two leaks are on the same path. When the page display swaps controls, it removes panel_paper.Controls[0] without disposing it. Print's loop also overwrites _image with Get_Image(i) without disposing the old image. I dispose both. In the cross-thread branch, BeginInvoke passes _reports[0] as an argument, but Add_Control should be called without one. SetControlCallback's signature still needs a check. The test prints a two-page borehole from page 1. It should find "Page 1 of 2" displayed afterwards and two new PDFs.